The signal switch (Schakelaar) can't be flipped from its settings panel. The "Zet aan"/"Zet uit" button doesn't show up for it in either state. The switch check matches other blocks instead. Players need to turn a switch on and back off from its panel, and lamps should follow.

Right now `CircuitBlocks.IsSwitch` returns true only for `Hefboom` and `DrukknopUit`. The settings panel uses `IsSwitch(bt)` to decide whether to add the forwarding button that calls `TryToggleSwitchState`. It labels that button "Zet uit" when `bt == BlockType.SchakelaarAan`. So the block that the panel text calls "Schakelaar: UIT/AAN" never gets its toggle. Meanwhile a block that the test does match may get one. I'll make the predicate match exactly `Schakelaar` and `SchakelaarAan`, so the code agrees with what the panel labels and expects.

Both states must count. If only the off variant matched, a player could turn a switch on and then have no way to turn it off from the panel. The momentary button (`Knop`/`KnopIngedrukt`) and the pressure plate stay out, because the panel describes them as short signals, not latched state. Other callers of `IsSwitch` probably exist and still need a look, to check they expect this meaning.

A test should pin these points. `IsSwitch` is true for both switch states and false for buttons, plates and sensors. Toggling through the panel flips the switch both ways. A nearby lamp follows the switch.